The hangar backdrop and the other scaled sprite helpers (the "new" badge, shine frames, the airplane with its pilot) all scale about the draw point using the pivot form of Matrix.Scale. They should all use the plain two-argument scale instead. Afterwards the hangar must still tile fully across its width and down to the ground line at any scale.

Right now DrawHanger clips to the panel and pushes Matrix.Scale(scale, scale, x, y), a scale about the panel corner. It then calls DrawSebRepeat with a width and height already divided by scale. The helpers that go with it (DrawNew, DrawSebShine, DrawAirplane) also use the pivot form, and all of them are moving to Matrix.Scale(scale, scale). If I only change the matrix and keep DrawSebRepeat, the repeat is still sized in pre-divided units that assume the old pivot. I'd rather not depend on how that helper lays out tiles under the new transform.

So I read the SEB_HANGAR bounding rect from resHangar_.seb (frame 0) and tile it myself with DrawSeb. The steps are the tile width r[2] and height r[3], each times scale. The loops run while dx < w and dy < groundY - y. The last row and column can overrun, and ClipRect trims them. When groundY is at or above y, no tiles are drawn. The ground fill and the shadow stay as they are. A test should check that at a scale other than 1 the tiles butt together and cover the area down to groundY with no gaps.